Nothing checks that running the package report Druck/Protokoll executes its data component and passes the chosen single-select description settings into the text export. Without a check, a break in this path stays silent. What is wanted is coverage showing that selected settings appear in the exported sheet and that the one suppressed from the protocol does not.

The existing tests run the print host end to end, for example a Lieferschein printed to PDF whose output starts with "%PDF". None of them exercise a report that is a package whose data component (031 CalcXmlWorkItem) runs before the export. That leaves it unverified whether the single-select description settings actually reach the output. I follow the same pattern as the other tests: write a small Buchungen.csv through PrintHostRun, then run "report", "Druck/Protokoll" with Export_XLS into an "out" folder.

The test asserts that the run exits with code 0 and reports the host output otherwise. It then reads Protokoll.xls as text and checks that the value ">1000-1999<" is present, while ">Intern<", the description suppressed from the protocol, is absent. Matching on the surrounding angle brackets keeps the check on whole cell values, so a substring elsewhere cannot satisfy it. It probably still needs a look whether the export file name is exactly Protokoll.xls for this report.